The On and IL hook wrapper classes, such as the ones for uGuiSliderSetIsOn, uGuiInputFieldSetPlaceHolder and uGuiInputFieldSetHideMobileInput, wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast does nothing, but it makes very long lines even longer, hides the lookup that matters, and probably triggers redundant-cast warnings in the build. I want these casts gone from every event accessor, for both method and constructor hooks. Adding, removing, modifying and unmodifying hooks must behave exactly as it does today.

Each hook event has an add accessor and a remove accessor. Each one calls HookEndpointManager.Add, Remove, Modify or Unmodify with two arguments. The first is a reflection lookup on the target type, for example typeof(uGuiSliderSetIsOn).GetMethod("OnEnter", Public | NonPublic | Instance, null, new Type[0], null). The second is the value delegate. The lookup is wrapped in an explicit (global::System.Reflection.MethodBase) cast. The lookups cover Reset, OnEnter, DoSetValue, OnExit, and the constructor through GetConstructor.

The cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The conversion to the parameter type is already implicit, so the cast adds only length and noise. The lines are already hard to read, and the cast sits right where a reader looks for which member is being hooked. The clutter repeats across every accessor in every wrapper class, so it adds up, and a compiler or analyzer probably flags each one as a redundant cast.

The fix is to drop the cast and leave the rest of each call untouched. That means the same generic type argument, the same member name, the same binding flags, the same empty Type array and the same value argument. I prefer this to a shared helper that does the lookup. A helper would change the shape of every accessor and add a new member to maintain, when the only aim is to remove dead syntax. Caching the MethodBase in a static field would also change when the lookup happens, which is outside this task. The explanatory comments in the accessors stay as they are. Those are the notes on Add versus Modify, on remove needing the same delegate instance, and on GetConstructor with an empty array.

There are edge cases to check. Removing a cast can change overload resolution if HookEndpointManager has overloads of Add, Remove, Modify or Unmodify that take a MethodInfo or a ConstructorInfo more specifically. Then the uncast argument could bind to a different overload. I still need to check those signatures before applying the edit everywhere. If each has a single MethodBase-taking generic form, binding is unchanged. Null handling does not change: if the name or signature no longer matches, GetMethod returns null. Casting null to MethodBase gives null either way, so whatever HookEndpointManager does with a null target stays the same. The constructor accessors need the same care as the methods, since ConstructorInfo is also a MethodBase.

This has to be done consistently. The same pattern appears in the On wrappers for uGuiSliderSetIsOn, uGuiInputFieldSetPlaceHolder and uGuiInputFieldSetHideMobileInput. It also appears in the IL wrapper for uGuiSliderSetIsOn, which uses Modify and Unmodify, and probably in many more wrapper files of the same form. I will apply the edit to all of them, covering both the add and the remove accessors. That way no file keeps the old form and a later search for the cast comes back empty. Some files use a different layout, with value on its own line, so the edit has to match the cast itself and not the whole line.

A test should pin down that nothing changes at runtime. Subscribing to and then unsubscribing from an On hook such as OnEnter should attach and then detach the detour. Adding and removing an IL manipulator should apply and then undo it. The ctor hook should still resolve the parameterless constructor. The build should also compile cleanly with no redundant-cast warnings left in these files.